Automatic path generation cuts straight runs into many short lines. A contour traced from pixels is never exactly straight, and a run of points that is straight within the line tolerance should become one line from its first point to its last. Instead it breaks up after a few points. The line test should follow the rule the code comments already state: treat the span as a line when the middle point lies within the line tolerance of the chord from the first point to the far point. This matters because fragmented lines make poorer weld paths and can keep arcs from being found cleanly.

The path editor walks the master point list in several places, taking p0, p1 and p2 and deciding whether they form a line or an arc. A span counts as a line when GetCenterOfCircle finds no circle, or when a SegmentDistance result is below iSingleLineTolerance. The comment above the first check says what is meant: p1 must lie within the tolerance of the p0–p2 chord. Every call, though, passes p0, p1, p2 in that order. SegmentDistance probably measures the distance of its third argument from the segment between the first two. If so, the code measures how far p2 is from the short segment p0–p1, which is not what the comment describes.

That explains the fragmentation. p2 lies beyond p1, so its distance from the p0–p1 segment is roughly its distance from p1. That distance grows with every step of the extension loop, where p2 moves to master[cx] while p0 and p1 stay fixed. Once p2 is about one tolerance past p1, the check fails and the loop breaks, even if every point sits almost exactly on one straight line. The result depends on point spacing rather than on straightness.

The fix is to swap the last two arguments so the call measures p1 against the chord p0–p2. The same error appears in six places: the initial line test and extension loop in the first routine, the test after an arc ends and its extension loop in the second, and the initial test plus the distLastTriangle loop in the third. All six need the same swap, or the routines will disagree about what a line is. I will also reword the comment on the extension loop. It currently speaks of tolerance "of p0–p1", and it should say that p1 must stay within tolerance of the chord to each further point. The GetCenterOfCircle part of each condition stays as it is.

One alternative the code suggests is to check every intermediate point against the growing chord, not just p1. That would be stricter, but it changes the algorithm beyond what the comments document, and it would need a loop over the points in between. I will keep to the stated rule. The edge this leaves is a run that bends gradually while p1 stays near each chord. That case still ends once GetCenterOfCircle finds a circle and p1 drifts past tolerance. Short runs handled by the `end < i + 3` branches only use the initial test, so the swap covers them too.

There is also a caveat about arcs. With the correct measure, a coarsely sampled shallow arc may now be accepted as a line more readily than before, because p1 near the chord is a looser test than p2 near p0–p1. Densely sampled real arcs should still fail the test, since the sagitta of a long chord exceeds the tolerance quickly.

Tests should pin both sides. A nearly straight run with a few units of noise, such as seven points 1000 apart, should give a single Line item spanning indices 0 to 6 when the tolerance is comfortably above the noise. A quarter circle sampled every few degrees should still give a single Arc covering all points, with a radius close to the true one. That guards against the looser line test swallowing arcs.